Themed maps can only be coloured by section-level or project-level attributes, such as material, shape, rehabilitation, error or weight status, alert flags, or inspection method. Users also need maps themed by observed defects, using both German and EN codes, and by the condition grading schemes: generic grades, maintenance/rehab grading, RSV, SI, severity grades and SWKBW. These must be selectable like the existing predefined themes. When a theme is built from records, each map section that carries such a defect or grade should be included, even though the data sits on inspections or observations rather than on the section itself.

The `Predefined` enum currently lists only the project-level themes. The lookup that maps a theme to a table, a key column and a name column handles SECTION, SECINSP (inspection method) and SECOBS (QALERT flags). Anything it does not recognise falls back to SECTION/OBJ_Material. In the record-type branch, the dataset gets an OBJ_PK column, but rows are only filled when the table is SECTION. So for any inspection- or observation-based theme the list of section keys comes back empty, and the map has nothing to colour.

I'll add the defect and grading members to the enum. Defect and EN both map to SECOBS with OBS_OpCode and ERR_Name. All the grading schemes map to SECINSP with INS_HighestGrade and INS_Grade. Adding a separate mapping per scheme would just repeat one tuple, because the scheme only changes how the grade is presented, not where it is stored. Falling through the case labels keeps that explicit.

For the record-type fill, every row still has to be a section key, since the map draws sections. For SECINSP I'll select the distinct INS_Section_FK values from inspections that are not deleted and have the theme column set. For SECOBS I'll join observations to their inspection through OBS_Inspection_FK and take the distinct section FK. The soft-delete checks differ on purpose: observations may store OBS_Deleted as 0 rather than NULL, so that column accepts both, while INS_Deleted is checked as NULL only, matching the existing SECTION query. DISTINCT matters because a section has many inspections and observations, and duplicate keys would add duplicate rows.

I'll also move the null-connection check into an early return. It still returns the dataset with only the OBJ_PK column, which is the same outcome as before. The existing QALERT and INSMETH themes also benefit, since they point at SECOBS and SECINSP and get section rows now too. Tests should check that a section with two graded inspections appears once, that deleted inspections and observations are excluded, that an observation with OBS_Deleted = 0 is included, and that the null-connection path still returns an empty keyed table. Callers that list the predefined themes in the UI probably need a look so the new entries are offered.